The title scene's BGM coroutine no longer builds. It refers to the title track through an enum name on ResourceDefine that no longer matches the resource definitions. As a result, the project fails to compile and the title music can't load or play. The coroutine should reference the current BGM index enum so that the title track loads and plays as before.

The playBgm coroutine does three things. It requests the title track through loadResource with ResourceDefine.ECategory.BGM and ResourceDefine.EBgmIndex.TITLE. It then yields until isLoading for the BGM category returns false. Finally it calls AppSystem.Control.UnLoopPlayBGM with the same index. The resource definitions now use EIndexBGM, matching naming like EIndexSE elsewhere, so EBgmIndex no longer resolves. Both references have to move to ResourceDefine.EIndexBGM.TITLE. I'm keeping the load-then-wait-then-play flow unchanged.

I could add an alias enum back under the old name, but that would keep two names for the same table. Renaming at the call sites is cleaner, and the same kind of update is happening in other files, for example ECategory.TOTAL and EType.ASSETBUNDLE. I should still check that the TITLE value under the new enum points to the same track as before. Other callers of the old name probably need the same update. A check should confirm that the project compiles and that the title screen plays its BGM once without looping.